Loading a variables file fails when a line leaves the min, max and step fields empty, for example a bare value with no range. Such unbounded variables should still load, keep their value, and read back with a 0, 0, 0 range as documented.

The TasVariable constructor assigns minVal, maxVal and step through a dynamic cast straight into MinValue, MaxValue and Step. The doc comment says null bounds become 0.0 because the targets are double. That is not what happens: a null dynamic assigned to a non-nullable double makes the runtime binder throw. So when the reader probably passes null for empty bound fields, the constructor fails rather than producing a zero range. The comment describes the behaviour we want, but the code never provides it.

I'll coalesce each cast value with 0.0 in the constructor so every caller gets the same default. Changing the properties to nullable doubles would alter the public shape and contradict the documented 0,0,0 reading. Patching only the reader would leave other callers exposed. I'll also tighten the comment. A test should read a line such as "z,1.5,,,,System.Double" and check that the value is 1.5 and that MinValue, MaxValue and Step are all 0.0.